The chart classes and the fragments that use them are full of cryptic local and parameter names. Examples are `d`, `l`, `xl`, `yl`, `lo`, `sd`, `tv`, `percentDec`, `Mval`, `p3` and `params2`, and there are also snake_case names like `detail_layout` and a misspelled `goalRationLegend`. A reader has to trace each one back to learn what it holds, and the mixed styles make the code look careless. I'd like these renamed to descriptive camelCase names that say what each value is, across the chart code and the fragments. Behaviour, layout and public fields must stay exactly as they are.

In this file the chart data types take short, opaque constructor parameters. `QualaraSingleChartData(float d, string l)` assigns them to `Data` and `Label`. `QualaraDoubleChartData(float x, float y, string xl, string yl)` assigns to `XLabel` and `YLabel`. The colour helper computes a value named `percentDec`. That value is not a percentage and it is not a decrement: it is `index / DataPoints.Count * 255`, added to each channel and capped at 255, so it brightens toward white. The legend builder creates a `LinearLayout lo`, a `ShapeDrawable sd` that is really the colour swatch behind the circle `ImageView`, and a `FontedTextView tv` holding the label and value.

None of this is a bug. The names simply hide intent. `percentDec` in particular says the opposite of what the code does, and the existing comment above it has to make up for that.

My approach is a pure rename: `data` and `label`, `xLabel` and `yLabel`, `brightening`, `layout`, `swatch`, `text`. I'll leave the public fields `Data`, `Label`, `X`, `Y`, `XLabel` and `YLabel` alone, because callers bind to them. I could split the legend builder or pull out a brightening helper, but that mixes structural change into what should be a review-at-a-glance rename, so I'm not doing it. Renaming constructor parameters is still mostly safe. The one exception is callers that use named arguments such as `d:` or `xl:`, which would break. I need to check the call sites for that before settling on the new names.

The same cleanup belongs in the related files. In the bar chart, `Mval` becomes `maxValue`. It guards division when every value is 0 or less, and the axis-tick comment that mentions it has to be reworded to match. Also in the bar chart, `params2` becomes `containerParams`, `p3` becomes `valueParams`, and `indexes` becomes `labelCount`, including its use in the middle-label test `j + 1 != labelCount`. In the pie chart, `padding` becomes `center`, since the existing comment already says it is the chart's centre point. In the fragments, `lo` in `CreateRow` becomes `row`, `detail_layout` becomes `detailLayout`, and `goalRationLegend` gets its spelling fixed. Inside `GetLegendView` the local `text` is a method-scope name and should not collide with anything, but I'll confirm that when I compile.

Tests should show that nothing observable moves. The colour helper should still add 85 at index 1 and 170 at index 2 with three points, capped at 255. Bar heights should still use `maxValue` and keep the 10 px minimum stub. Axis labels should still be 0, 30, 60, 90 for a max of 90, and just 0 and 1 when the max is exactly 1. The legend row should still contain a swatch followed by "Label (value)" text.